The handler for the three joint buttons (menu, other joints in blue, selected joint in yellow) is hard to follow. What each button does is split across three separate runs of checks on the button index: one for the toggle, one for the on-screen message, and one for the tutorial step. I want each button's behaviour kept in one place, so it can be read and extended safely. What the player sees, the messages, and the tutorial progress must stay the same.

Right now `user_hit_joint_button` tests `i` eight times. First it flips `joint_menu_is_open`, `joint_blue_is_on` or `joint_yellow_is_on`. Then it calls `update_joint_panel()` once. After that it tests `i` again to pick the text for `set_selection_info_message`. Last, it tests both `i` and `tutorial_state` to bump `tutorial_int_progress` for `tutorial_state_show_joints` (button 0) and `tutorial_state_show_unselected_joints` (button 1). I'll put each button's toggle, message and tutorial check in a single `if` block. I'll keep the same message strings, the same `true, true` arguments and the same tutorial conditions. A switch or a table of messages would also work, but three short blocks match how the file already reads and carry no extra machinery. Button 2 still has no tutorial step.

The one real change is order. The message and the tutorial increment will now run before `update_joint_panel()` instead of after it. I still need to check that `update_joint_panel` doesn't set the selection info message itself and doesn't read `tutorial_int_progress`. If it did, running it later could change what appears. It probably does neither. An index outside 0 to 2 still only refreshes the panel. A test should check four things for each index: only the matching flag flips, the message matches the new state, `tutorial_int_progress` goes up only in the matching tutorial state with the tutorial on, and the panel is refreshed exactly once.